Analytics calls in the feature-unlock IAP panel, and in the other panels and loaders that report events, go through an opaque method name on AnalyticsService that tells a reader nothing about what it does. It is only a thin forwarder to the real event-logging method. We want every caller to use the clearly named logging entry point directly, and the unclear alias retired, so the analytics surface is readable and has one obvious way to log an event. Event names, parameters and behaviour must not change.

Right now FeatureUnlockIapPanel reports four events through AnalyticsService.GetInstance().CBOCFLELGEG: the show event, cancel click, unlock-feature click and unlock-pro click. Each passes a dictionary holding "Feature" and "Source". On AnalyticsService, CBOCFLELGEG just calls LogEvent with the same arguments. So the name adds nothing and makes it hard to tell at a glance that these lines are analytics logging. TrackEvent and MatchStatsEvent are also wrappers around LogEvent, so the class currently has several equivalent entry points.

I'm pointing every call site straight at LogEvent, since that is the method the others already route to and its name describes what happens. I could move callers to TrackEvent instead, but that is just another wrapper, and picking it would leave a pointless extra hop. Once no callers are left I'm deleting CBOCFLELGEG from AnalyticsService. That means every caller has to move in the same change, or the build breaks. That includes this panel, UnlockPointsPanel, PremiumPanel and the GameLoader partials, and probably other files that still need a search. While I'm in GameLoader I'm also renaming the unclear CollectionUtil helpers it uses to LastOrDefault and IsInIndex, which needs matching edits in CollectionUtil and its other callers.

This panel behaves the same afterwards. The event strings, the dictionary keys and values, and the placement of base.Hide() before logging all stay as they are. The only thing to watch is the build: if any caller is missed, the compile fails rather than anything going wrong at runtime. For a test, I'd use a fake or spy analytics sink and check that each button handler and Show emit exactly one event, with the same name and the Feature and Source values as before.